The online-file resolver works out free and total space on the drive that holds a pair's left path. It does this with its own hand-rolled DriveInfo lookup. It should use the shared file helpers like the rest of the code, so that an odd or unresolvable path is handled consistently.

Today `OnlineFileResolver` builds a `DriveInfo` from `Path.GetPathRoot(Path.GetFullPath(pair.Left))!`. The null-forgiving operator hides the case where no root can be found. Any failure, whether a bad path or a missing drive, can only surface as an exception, which lands in the surrounding catch. `free` starts at -1 and `total` at 0, so a failure leaves those defaults in place. I want to route this through `FileOps.GetDriveInfo` from `MelsaRa.Shared.Lib.Base.FileEx`, which is probably meant to return null when the drive cannot be determined. That keeps path-to-drive logic in one shared place instead of repeating the root computation here.

The call site has to accept a null drive. When it is null I leave `free` at -1 and `total` at 0, the same as the exception path, so any downstream code that checks for -1 should behave as before. I keep the try/catch, because reading `AvailableFreeSpace` or `TotalSize` can still throw, for example on a drive that is not ready. I also need to add the `FileEx` using directive. A test should pin down that an unresolvable left path leaves the -1/0 defaults rather than throwing.